The font helper dialog has a drop-down for font weight, with entries from Default through Thin, ExtraLight, Bold, ExtraBold and Heavy. Its control name calls it a width, even though the dialog also has a separate numeric width field. Anyone reading the dialog code, or a UI test that finds controls by name, can easily confuse the two. The weight drop-down should be named for what it is, and code and tests that look it up by name should use that name. The dialog's behaviour and layout should not change.

In the dialog, the ComboBox field SEL_WIDTH holds ten items: "Default", "Thin", "ExtraLight", and so on up to "Bold", "ExtraBold" and "Heavy". When the LOGFONT-style structure is built, its index feeds lfWeight as 100 times SelectedIndex. The separate NumericUpDown NUM_WIDTH feeds lfWidth. So the combo box is really a weight selector that carries a width name. Its Name property is also the string "SEL_WIDTH", and the font test uses that string to find the control. That makes the mix-up visible from outside the class as well.

The fix is a plain rename to SEL_WEIGHT everywhere the field appears. That covers the field declaration and the constructor, where SelectedIndex is set to 0 after InitializeComponent. In InitializeComponent it covers the creation, the grpFont.Controls.Add call, and the DropDownStyle, FormattingEnabled, Items, Location, Size and TabIndex settings. It also covers the Name string, which becomes "SEL_WEIGHT", and the lfWeight expression. The Location (4, 66), the Size (200, 20), the TabIndex 2 and the item list all stay as they are. Nothing the user sees changes.

I considered keeping the field renamed but leaving the Name string as "SEL_WIDTH", so that name-based lookups would not break. That would leave exactly the inconsistency this work is meant to remove: the code would say weight while the runtime name said width. The test in the font tests is the only lookup by that string I know of. It changes from find<ComboBox>(dialog, "SEL_WIDTH") to "SEL_WEIGHT" and keeps SelectedIndex = 7. A search of the rest of the project for the old string is still worth doing before I finish. I also considered mapping the weight through a table of values instead of 100 × index. That is a separate concern and I leave it alone.

I also want to check that the rename does not clash with anything. NUM_WIDTH stays as the real width control, and nothing else in the class appears to be named SEL_WEIGHT. If a designer resource or a settings file keyed off the old control name, it would probably need updating too. I don't expect one, but I'll confirm.

On edge cases, the computation is unchanged, so index 0 still yields weight 0 ("Default") and index 7 still yields 700 ("Bold"). The control is still a DropDownList with SelectedIndex set to 0 in the constructor, so an unselected value of -1 should not reach lfWeight in normal use. The constructor sets the index before calling SEL_CHG. That order remains, so no event fires against a missing control.

For the test, the existing font test already sets the weight combo to index 7 alongside height, escapement and extra spacing, then presses BTN_DRAW. With the lookup updated, it pins down that a ComboBox named "SEL_WEIGHT" exists in the dialog and that the draw path still runs. A stronger check would confirm that no control named "SEL_WIDTH" remains, so a half-done rename gets caught. It could also check that the weight index reaches lfWeight as 700 for index 7, if the drawn font can be inspected.